The image loader mixes naming styles. Some exception types are written with a full `System.` prefix, while neighbouring ones use the short name. The DPI helper keeps its result in a variable named `dpx`, which reads like "pixels" rather than "dots per inch". Please tidy this so the file reads consistently and the names say what they hold. Behaviour must not change: the same exceptions are caught and thrown, with the same messages, and the same DPI values are returned.

The catch filter around `LoadCore` lists `MagickException` and `InvalidOperationException` by short name but writes `System.ArgumentException`, `System.FormatException` and `System.OutOfMemoryException` in full. The EPS branch throws `System.NotSupportedException`, and the out-of-memory check repeats the prefix. Short names already compile in this file, as `InvalidOperationException` and `Math.Max` show, so `System` is in scope. Dropping the prefix changes nothing about which types are matched. I keep `PdfSharp.PdfSharpException` qualified, since that is a different namespace. Before I compile, I still need to confirm that no other using brings in a type with the same short name, such as a PdfSharp or Magick `ArgumentException`. That would make the short name ambiguous or silently pick the wrong type.

In `DpiOf`, the local `dpx` holds dots per inch. After the pixels-per-centimeter case is multiplied by 2.54, it is compared with 1, and the method falls back to 72. I rename it to `dpi` so the name matches the return value. The logic stays exactly the same: the same unit check, the same `> 1` threshold, the same default of 72.

No callers change. A test could pin that a PixelsPerCentimeter density comes back as inches. It could also check that a zero density returns 72, and that an out-of-memory failure still surfaces as `InvalidDataException` with the "too large" message.